When the video driver Windows service loses its connection to the server, it tears itself down internally, but the service controller still shows it as running. If the driver fails to start after a connection is made, the service never tries again. Reconnect paths can also leave duplicate event subscriptions, and a failed start leaves the trace logger open. Errors written to the Application event log may not appear under the expected source. The service should report its stopped state accurately, keep retrying until the driver is actually loaded, and clean up after failed starts.

Today the comm timer callback connects to the server, turns on heartbeat, subscribes to the static `LostServerCommunication` event, and then disposes `_commTimer` before calling `StartProcess()`. If `StartProcess` throws, its catch block only traces the message. At that point the timer is already gone, so nothing retries and the service sits there without a driver. The lost-communication handler calls `OnStop()` directly. That runs the teardown but skips the service controller, so the service still appears to be running. Both `LostServerCommunication` and `AppDomain.CurrentDomain.UnhandledException` are subscribed with a plain `+=`, so every pass through those paths can add another handler.

My fix reorders the timer callback. `StartProcess()` runs first, and the timer is disposed only if `_loaded` is true. `_loaded` is probably set only when the driver component starts successfully, and I still need to check that it is never set on the failure path. Otherwise the retry gap stays open. Because the callback can now run more than once after a successful connect, I'll unsubscribe before each subscribe for both events. That keeps the handler count at one. In the `StartProcess` catch block, I'll dispose `_traceLogger` when it is non-null, so a later retry does not stack up another `ErrorLogger`.

For lost communication, I'll call `Stop()` instead of `OnStop()`, so the controller goes through a proper stop and its status matches what is actually happening. The handler first unsubscribes itself, because the event is static and the stop path might raise it again. I'll update the doc comments to describe this behaviour. The unhandled-exception path creates the event source if it is missing, but it never sets `appLog.Source` before `WriteEntry`. I'll assign it there.

Tests should check three things. A failing `StartProcess` leaves the timer alive and a later tick retries. Repeated connects invoke the lost-communication handler only once. Losing communication leaves the service controller in the Stopped state. It is also worth checking that the unhandled-exception entry appears under the intended source.